The identifier "valnorix" is used throughout the cat memo page, the cat resource cache and the mouse and hero inventories for what are plainly indices: slot-to-cat numbers, list positions, lane numbers and data-enum values cast to int. The name is unclear and makes these files harder to read and review. Nothing reads better for it. I want every use of it, in fields, parameters, locals and doc comments, replaced by a plain index name, with no change in behaviour, saved data or what players see.

Today CatMemoPage stores the chosen cat in selected_valnorix. Each memo slot carries a cat_valnorix that is set to -1 for slots past the last cat. The page refresh computes a local cat_valnorix as current_page * CAT_PER_PAGE + i. CatResCtrl's getCatIcon and getCatName take a valnorix and use it to index the res array. MouseInventory keeps a List<int> selected_valnorix of unit indices per lane and compares mu_list entries by data_valnorix. HeroInventory keeps selected_valnorix at -1 when no hero is chosen and passes valnorix into every motivation and lookup method. Every one of these is an index, and the name says nothing about that.

The need is readability, nothing functional. The plan is a straight rename to idx and the suffix _idx, which fits the names already beside them: selected_sidx, uidx, sidx and getSelectedMouseIndex. I considered more descriptive names per site, such as catIndex or laneIndex. A uniform rename is mechanical and easy to check, and the surrounding context already says which kind of index each one is. Mixing a rename with other cleanup would make it harder to confirm that behaviour is untouched, so I keep expressions, casts and comments otherwise as they are.

The edge cases are the values that carry meaning. The -1 sentinel on cat_idx must still stop drawCat from drawing a slot. The refresh function must still write -1 into slots where the computed index reaches total_cat. HeroInventory must still start at and reset to -1. The (CAT_DATA) and (int)mdata casts must stay where they are. I also need to check that no new name shadows an existing member. In the refresh function the local cat_idx and the field cmdata[i].cat_idx only sit side by side, as before.

The rename reaches beyond this file. The memo slot type that declares cat_valnorix, and MouseUnit and HeroUnit, which declare data_valnorix, all have to change in step, along with every caller of the renamed parameters. Some of these fields may be persisted by UserDataCtrl or serialized by the engine under their field name. If so, the rename could quietly drop saved values, so I need to look at how saved hero and mouse data is written and read before I settle the field names.

A test should show that behaviour is the same as before. Page 2, slot 3 should still map to cat 43 and display as 044. Slots beyond total_cat should be skipped. Locked cats should show the unknown icon and refuse to open the dialog. Swapping and selecting mice should still flag the right units. A fresh HeroInventory should report -1 as the selected hero. A project-wide search should find no remaining "valnorix" anywhere.